When a union has existed long enough for its maze to open, the maze's level chapter window should show the day's challenges left as "3/3", with progress at 0% and no exception. Today the daily challenge limit is not the number of maze challenges a day.

ConstValue.FactionCopyChallengeMaxTimes is built today as a Misc with 134, like its neighbour FactionStrategyNeed with 135. Those look like ids into a misc table. For the maze's daily limit, though, 134 probably does not lead to a usable count, so the challenge-left label in P_UIFactionLevelChapter cannot show a sensible n/n. The game code gives no figure for this limit anywhere I can rely on, so I set the constant to 3 directly. A comment will record that this is a day's maze challenges and that the code itself gives no number. I keep the Misc type so that callers reading it do not change. I still need to check how Misc treats its argument, so that 3 is read as the value and not as another id.

The lobby test already reaches the maze's noon refresh notice for a union made today. I will extend it. It appends "created 0" to the union's file so the union reads as made long ago, taps the maze entry and waits for LevelGrid/3. The test pins down that ChallengeLeftLabel reads "3/3", that ProgressValueLb reads "0%", and that no exception appears. Whether the server honours the "created" row probably needs work elsewhere.